The SMS activation code request is implemented twice: once on the screen that first asks for a code, and again when the user asks for a new one while validating. Both copies call the parent service and show the warning on failure. They should share one path so the two screens cannot drift apart in how they report errors.

Today GetCodeViewModel calls parentService.SendAccountActivationCode with a generated captcha and casts the result to APIResponse<PassCodeDTO>. A null response returns silently, because the service has already reported it. A non-success status or missing Data shows a WARNING alert with the first message or ErrorText. On success it pushes ValidateCodePage with ExpiresInSeconds. The resend handler in the validation view model repeats the same call, checks and alert almost word for word, then resets AccessCode and restarts the timer.

I'll pull the send-and-report part into an internal static method on GetCodeViewModel that takes the service and telephone. It returns the PassCodeDTO, or null once the user has been told why. Each caller keeps its own follow-up: navigation in one, the timer reset and SMSwillSend alert in the other. The indicator toggling stays with the callers. I'm not making the helper navigate, because the two callers diverge there. The other view model can then drop its System.Linq, DTO and Enums usings. A test should pin down that the helper returns null without an alert when the response is null, alerts and returns null on failure or missing Data, and returns Data on success.